The frame-grabber bitmap test checks every pixel of a grabbed frame against the injected colours twice, once for a 4×2 signal and once for a 5×2 one. Each check is a hand-written loop with a hard-coded pixel count and width. Adding more frame sizes means copying the loop again, and a mistyped count or width can quietly check the wrong pixels. The pixel comparison should be written once and driven by the colour data and the width, so each case is a single readable line.

Right now the test builds an RGB byte array with DistinctColours, feeds it in through SetSignal, grabs a frame and calls GetBitmap. It then loops over a literal count, 8 or 10, and compares Color.FromArgb of each byte triple with GetPixel at (i % width, i / width), with the width also written as a literal. The two loops are identical apart from those literals. Because the literals are kept separately from the arguments given to SetSignal and DistinctColours, they can drift apart. The 5-wide case exists to cover GDI+ padding 15-byte rows to 16, and a wrong width there would hide exactly the bug it is meant to catch.

I want a small private static helper in the test class that takes the RGB array, the width and the bitmap. It should get the pixel count from the array length divided by 3, so no count is passed in. The width still has to be passed, since the array alone cannot show where rows break. I keep the helper's body as close to the current loops as possible so the assertions stay exactly the same, and the test checks what it checked before. In the second case I pass GrabFrame(2048).GetBitmap() straight in, because the bitmap isn't used afterwards. The first case keeps its local bitmap because the size check and the Assert.Same caching check still need it. No production code changes.